In each SDK control's login callback, the account id gets copied into a local `userid` variable that is only used for logging and for the `UserLogin` call. This adds noise to code that is repeated across many SDK controls. Remove the redundant alias so each callback uses the account id directly, with no change in behavior.

Right now, after parsing the login response, the callback does `string userid = accountId;`, logs "userid:" plus that value through `Log.Garnevik`, and passes it to `LoginMediator.Instance.UserLogin` when `DataSource.hasSelectServer` is true. The local is a plain copy of a string and is never reassigned, so it only hides where the value comes from. I'll drop it and use `accountId` in both places. The log text and the `UserLogin` arguments, including `StatisticsManager.Instance.Plat_Id`, stay the same. Renaming `accountId` to `userid` instead would spread the change across more lines for no gain.

The same pattern appears in the VIVO, HaiMa, UC and Overseas controls. HaiMa uses `uid`, and Overseas only logs the value through `Log.Cly`. I'm cleaning them up in the same pass so they stay consistent. Behavior doesn't change, so a compile plus one login flow with and without a selected server is enough to confirm it.